The vehicle event messages expose their numeric fields as double, such as CaracteristicasVeiculoAlterado's power and width and the stop and telemetry intervals. The commands and the domain take float. The events should carry float so the message contracts match their inputs and tests compare like with like.

Right now CaracteristicasVeiculoAlterado declares NovaPotencia and NovaLargura as double?, and the behaviour and telemetry events for the vehicle also use double?. The fazenda, bloco, talhão and tipo implemento atividade events are being moved off double too. The commands are built from float literals such as 120.5f and 3.5f. The rest of the model compares against 1000f-style values. So the event types are the outlier. Widening float to double keeps a value like 3.5f exactly 3.5. I am narrowing the event properties and constructor parameters to float? rather than widening everything else to double.

Whatever builds these events from float inputs probably needs its conversions adjusted and still needs a look. In the vehicle test, the tuple assertion for CaracteristicasVeiculoAlterado should expect (float?)240 and (float?)3. Otherwise Assert.Equal converts the float? elements to double? and still passes. The test should pin down that the event's power and width equal the float values that were sent in.